In the laser skill, the charge logic and the damage formula use cryptic local names. One is `n` for the per-frame charge increment. Another is `pd` for the charge bonus fraction. This makes the damage math hard to read and review. The locals should get descriptive names, and gameplay behaviour must stay exactly the same.

Two locals in SkillLaser are hard to read. In the charging branch, `n` holds BattleTime.deltaTime. It is doubled when isRampage is set, then added to power, and the result is clamped between 0 and MaxPower. In the damage routine, `pd` is Mathf.Min(3, power - MinPower) / 3. The comment above it calls this the bonus fraction, and it is multiplied into the INT term of the split damage. Neither name says what the value is. I'll rename `n` to `gain` and `pd` to `chargeBonus`, which is close to the comment's own wording. The melee and dash skills get the same kind of single-letter and abbreviation cleanup.

I'm keeping this a pure rename. I could fold the factors together, for example by writing the /3 and *3 as one expression. I'm not doing that, because it would mix a refactor into what should be a behaviour-neutral change. It could also change floating-point rounding before CeilToInt. Each name is local to its own method, so nothing outside needs updating. I need to make sure every use is caught: the increment, the clamp, and the single use in the damage expression. Existing behaviour should be pinned. A rampage charge gains twice deltaTime. Power clamps at MaxPower. The damage split still matches the commented example, where 90 base damage, no bonus and 2 targets gives 45 each.